The question-editing tests do not cover the right-click context menu on a question draft, and they do not cover what happens when a user submits an incomplete question. Today nothing checks that the add-question form rejects an empty question or a multiple-choice question with no correct answer marked. Nothing checks that tagging and untagging, duplicate, edit and delete from the context menu work and ask for confirmation. We want a UI test that walks through these paths, so that regressions in the menu actions and the input warnings are caught.

The test class already drives the real application through ProgramOturumu.Çalıştır and uses helpers such as AçılışıBekle, Arayüzde, ArayüzdeBaşlat, İletiyiYanıtla, PencereBekle and Bekle. With these it exercises the question basket and the add form. What it lacks is coverage of the draft's context menu (CMenu1 with EtiketGenel, menuKaldir, tsMenuCogalt, tsMenuDuzenle, tsMenuSil) and of the validation in frmEkleSoru. I plan to add one Fact that runs a private shared scenario in the same session style as the existing tests.

The validation part comes first because it needs an empty book. I open a fresh book with YeniKitapAç and take the form from EkleFormu. Clicking btnTamam with an empty rtbTaban should raise a message box whose text contains "Boş soru giremezsiniz". I need ArayüzdeBaşlat rather than Arayüzde here, because the modal message blocks the UI thread until İletiyiYanıtla answers it. For a multiple-choice type, SelectedIndex 2 with two options filled and no radio button checked, the warning probably comes through the custom frmMesaj and not MessageBox. So I wait for that window, press its btnTamam, and confirm it closed. The key assertion is that SoruSayısı is still 0 after both attempts. After that I check rbA, add the question, then add a classic question with SelectedIndex 0, and expect two questions.

For tagging, I register a general tag "Tarih" up front with GenelEtiketEkle and GenelEtiketleriYukle so the Genel submenu has an item. The menu items are only populated when the menu opens. That is why I Show CMenu1 before clicking the item and Close it afterwards, then call Bebek.SayfaTazele so SoruTaslak1.TipEtiket reflects the stored value. After adding, it should read "§Tarih§". After clicking the first item under menuKaldir, it should read "§". I also want the drag-enter handler covered. Invoking Control.OnDragEnter through reflection with a string DataObject is the least intrusive way to do that, and the effect should become Copy.

Duplicate, edit and delete show modal prompts, so each runs through ArayüzdeBaşlat with the existing SağTık helper. Duplicate must do nothing on No. On Yes the count reaches 3, and I wait for it with Bekle instead of asserting straight away, since the refresh may be asynchronous. I target SoruTaslak4 for these because after KitapBaşınaGit the classic question is probably in that slot; the edit dialog assertion confirms this. The edit dialog should come up holding "Klasik" with its button labelled "Değiştir", and I cancel it. Delete on SoruTaslak1 with Yes should bring the count to 2. The first draft should then show "Klasik", which confirms the multiple-choice question was the one removed and the page shifted.

Some edge cases need care. The "Tarih" lookup uses First on the dropdown texts, so it fails loudly if the tag is missing. I pass DialogResult.OK for the empty-question warning, which is presumably a plain OK box. Drafts must be refreshed before I read TipEtiket, because the menu writes to the database and not straight to the control.

No production code should need to change, assuming these controls are accessible from the test project the way the existing tests already reach btnTamam and rtbTaban. That is worth a quick check for menuKaldir, EtiketGenel and the tsMenu items.